Nothing verifies what a gem's tooltip shows when it is opened from the bag. A level-1 red gem's tip should show its inlay-level requirement and its gem points. These come from the gem data and the points table. Without a test, these two lines could break unnoticed.

The suite already opens tips from the bag with ClickTip and sets up a character through EntranceScreensBTests.Warrior, which takes a callback such as Add(r, itemId, slotId, count). Other tests here cover equipment tips, such as the sword enchanted from its tip, but none cover a gem. So I'll add one that gives the Appraiser a single item 901 in bag slot 9001. From the comment, that is probably a 1级红宝石. I then open its tip, waiting on txtTitle under the GGoodTipsPart clone.

The assertions should pin the exact rendered strings in XiangQianXuQiu/txtInfo and BaoShiPoint/txtInfo. The first should be the InsertLv from BaoShi.xml, and the second the 10 points from GemStonePoint.xml. These keys are missing from the string table, so they render raw, e.g. "1STR_JIEYISHANGZHUANGBEI2705" and "STR_BAOSHIDIANSHU15610". Asserting the raw text keeps the test tied to the data and the formatting. I still need to check that item 901 really maps to that gem and that the tip prefab path matches.